When editing an order line item in Commerce Manager, the list price can come from another user's session, because the value is shared across every request. Also, editing an existing line item can corrupt its entry discount. Each edit should use its own list price and leave the discount correct.

`_currentListPrice` is a static field on `OrderLineItemEdit`. Every instance of the control in the app domain shares it, so concurrent editors overwrite each other's value. Even for one user, the value only survives between postbacks by accident, through the static. I want per-page, per-user state that still survives postbacks. Backing the member with a ViewState-stored property, defaulting to 0 when nothing is stored, does that. The usages can stay as they are. An instance field alone would be lost on postback, and Session would still leak across multiple open edit windows.

The second problem is in the save path. When the line item being merged is `CurrentLineItem` itself, `SetEntryDiscountValue` recomputes the discount from the per-quantity discount times `CurrentLineItem.Quantity` plus the added amount. For the item being edited, that counts its discount again. I'll skip the discount adjustment when `lineItem` is reference-equal to `CurrentLineItem`. Tests should cover two concurrent edits keeping separate list prices, and editing an existing discounted item leaving its discount unchanged.